Scene7's builder repeats the setup every level shares: camera, sound-effects controller and in-game HUD. It also repeats the whole thought-cloud rig that Scene12 builds the same way. Copies like these drift apart. Scene7 should take both from the shared scene kit, so the two scenes stay in step, with the sound controller created first like the other levels.

Today Scene7's Build calls Kit.Camera() with no arguments, then creates a "SoundEffects" object with a SoundEffectsController, then calls Kit.GameButtons(). Scene10 and Scene12 repeat the same three steps, and the kit is gaining a single entry point for them. That entry point builds the sound controller before the camera, so its Start loads the voice clips before the scene script talks. Scene7 now creates the camera first, so it should switch too. The new call's defaults are size 5 at x 0 and y 0. I still need to check that Kit.Camera()'s own defaults match, so the framing doesn't shift.

The cloud block builds "cloud1_ctrlr_" with a child CloudEntityPos, the cloud_start and cloud_finish clips firing Scene7_CloudOpened and Scene7_CloudFinish, OnAnimatorEvents and CloudAnimatorController, and leaves it inactive. Scene12 has an identical copy apart from its position, (-3.5, 3). Moving it into the kit with just the position as a parameter keeps one definition, and Scene7 passes -2, 3. A test should check that the built Scene7 still has the cloud, inactive, at (-2, 3) with its child and both clips, and the SoundEffects object ahead of the camera.